The XMLFormat and PaginatedTextFormat wrapper classes refer to a stored native implementation object that is never declared, so the desktop assembly does not build. They need to hold their underlying internal interfaces so that the re-wrapping helpers and the other members compile and work again.

Both partial classes document a helper that builds a second wrapper over the same native object, typed as the runtime class of m_Impl. The IUnknown pointer from GetIUnknownForObject is released on the way. Nothing in these class bodies declares m_Impl, so every reference to it fails to resolve. The same gap runs through the other wrappers, such as ExcelFormat, ValidRange and Locales. The internal format interface is also missing members that the wrappers call. I declare a private m_Impl in each class, typed to the matching Internal interface (ISXMLFormat, ISPaginatedTextFormat). Using the Internal type rather than the public interface matters because the native calls and the runtime-class lookup go through that type.

Because these are partial classes, I still need to check that no other part already declares m_Impl. A second declaration would fail to build. A test should confirm that the assembly compiles. It should also confirm that the re-wrapped instance wraps the same native object as the original and can be disposed on its own without disturbing the original.